The offline verb's configuration builder has some cosmetic noise. It spells out a fully qualified `global::ScaResolver.Utils.FileSystem` where the short name would do. It also wraps the result-path expressions for the resolver and SAST results in extra parentheses that make the chained calls harder to read. I'd like this cleaned up so the method reads like the rest of the configuration-flag handling. The cleanup must not change behaviour: the same configuration should come out for the same flags and file.

The method builds a `ScaResolverConfiguration` by passing the flags and configuration file through a series of `Handle...ConfigurationFlags` helpers. Then it sets `ResolverResultPath`, and, when `SastServer` is not null or empty, `SastResultPath`. Both paths are computed as `Or(...)` → `AdjustResultsPath(flags.ProjectName, ...)` → `ThrowIfNull(...)`. In each case the first two steps are wrapped in a pair of parentheses. Member access binds left to right, so those parentheses are redundant. Removing them leaves `ThrowIfNull` applied to exactly the same value.

The `FileSystem` passed to `HandlePackageManagersConfigurationFlags` is written with the `global::ScaResolver.Utils` prefix. I'll shorten it to `new FileSystem()`. The catch is name resolution. If another `FileSystem` is reachable from this namespace (`ScaResolver.Verbs.Offline`, its parents, or a using directive), the short name could bind to the wrong type or become ambiguous. I need to check the usings at the top of the file. If `ScaResolver.Utils` isn't imported, I add it rather than keep the qualifier. Companion cleanups elsewhere make the same kind of change: shortening `Peldera.SourceResolver.Infrastructure.DependencyType`, dropping a duplicated `PopulateIncludeArchiveFiles` call and a redundant trailing `.Or(null, null)`, and rewording a stale doc comment.

This is pure refactoring, so nothing behavioural needs a new test. Existing tests of offline configuration building should keep passing unchanged. The ones worth trusting check that a missing resolver result path still throws through `ThrowIfNull`, and that `SastResultPath` is only filled when a SAST server is configured. A clean compile confirms `FileSystem` resolves to the intended type.